When a post has no external approvals loaded, opening it throws instead of just listing no approvers. Newly created posts also record their GMT date and modified fields as local time. Posts without approvals should display cleanly, and the GMT fields should really hold UTC.

Right now the property that builds the approvers string loops straight over external_approvals. That collection can be null, for example on a post that never received approval data, and then the loop throws a NullReferenceException while the view is binding. I'm treating null as an empty list with a null-coalesce in the foreach. I prefer that to an early return or to changing the field's default, because it keeps the existing concatenation logic the same and it also covers posts that come from storage or the server without the field set. The sibling model gets the same kind of null-conditional guard on approver?.name.

In the constructor that fills in defaults, date_gmt and modified_gmt are set from DateTime.Now, so they match the local date and modified values. That is wrong unless the device happens to be on GMT. I'm switching both to DateTime.UtcNow and leaving date and modified as local time. A test should check that a post with null external_approvals produces an empty approvers string. It should also check that a new model's gmt fields differ from the local ones by the device's UTC offset.